The PdfTokenType enumeration has opaque member names such as c_BPB, c_DRB and c_CRB. Because of them, tokenizer and parser code such as CMapParser is hard to read. A reader cannot tell whether a branch handles booleans, reals or integers without tracing back to where the tokenizer assigns the value. The boolean, real-number and integer token kinds should have descriptive names, and every place that produces or matches them should use those names consistently. Behaviour must not change, and no other token kind's meaning should change. The point is to make the CMap, PostScript and object parsers understandable and maintainable.

Right now CMapParser's main dispatch loop switches on PdfTokenType. It calls ReadBoolean for c_BPB, ReadReal for c_DRB and ReadInteger for c_CRB. The bfchar, bfrange, cidchar, cidrange, notdefchar and notdefrange handlers each read a token, then test it against c_CRB before calling ReadInteger. The tokenizers are where the meaning shows up. The number reader sets c_DRB when the text contains a '.' and c_CRB otherwise. The keyword readers return c_BPB for "true" and "false". So these three members are really the boolean, real and integer token kinds, and the names hide that.

I'm renaming them in the enum to BooleanValue, RealNumber and IntegerNumber. That beats adding comments at each use site, which is the obvious alternative. Comments drift, and the same opaque names also appear in the PDF object parser and the PostScript tokenizer, so the clarity should live in the type itself. While I'm touching related code, I'm doing a few more renames with equally clear meanings. c_EPB becomes ReferenceKeyword and c_APB becomes EndStreamKeyword. The helper that builds an indirect reference becomes MakeIndirectReference, and the PostScript operator lookup c_CSB becomes PostScriptOperator. I'm leaving the other opaque members alone for now, including c_ERB, c_YA, c_PNB, c_CPB and c_BRB. Their meanings need a separate careful look, and renaming them on a guess could mislead.

This is purely a rename, so every reference has to move together or the build breaks. That includes CMapParser, the PDF tokenizer's number and keyword readers, PostScriptTokenizer's ReadWord and ReadNumber, and the object parser's dispatch, ReadLongNumber, the endstream check and the xref loop. It also includes the doc comments and inline comments that mention the old names, such as the ReadNumber summary. Any other use elsewhere in the project still needs a search. If anything stores or compares PdfTokenType by its name string, for example through reflection or serialization, I need to check it, though that's probably unlikely. The numeric values should stay as they are. I won't reorder the enum, so that anything depending on the underlying integers keeps working.

No behaviour should change, so existing tests should pass unchanged. A useful regression test feeds a small CMap through CMapParser. It should contain a bfchar entry with an integer destination, a cidrange with an integer start, and a boolean and a real value. The test then asserts the resulting mappings and values, confirming that each token kind still reaches the right reader. A tokenizer test should check that "1" yields IntegerNumber, "1.5" yields RealNumber, and "true" yields BooleanValue.